When the push service hands the app a new registration token after the device is already registered, the new token never reaches our server, because only the first registration is sent. The server then keeps pushing to a stale token. A refreshed token should be stored and sent under the device's existing id.

At present the registration handler reads "deviceId" from local data and only enters its block when that value is empty. Inside the block it creates a fresh Guid, stores it and the token as "pushtoken", and sends them. Once a device id exists, every later registration skips the block entirely, so a rotated token is silently dropped. I'll widen the condition to also fire when registrationId differs from the stored "pushtoken". The same block should still run, but it must reuse the stored deviceId when there is one instead of minting a new Guid. Otherwise the server would see a new device rather than an update to the one it has. The rest of the block, which stores the token and id before the request, stays as it is.

The existing test expects a later token to be ignored, so it has to be turned around. It should report an empty token, check that the device id created for it has no server registration, then report "refreshed". It should wait until the registration under that same device id carries "refreshed". I probably also need to look at whether an unchanged token re-sends anything, since equal tokens should skip the block.